There is no test that checks what happens to agreements that are already open when a new time is defined for a contract type. When a time such as "Respuesta" is added for OLAs, each open OLA should get it, with its target. This matters because otherwise open agreements could quietly miss newly defined times.

The ASMS times tests cover the running clocks and Process, but nothing covers ITimes.Add and how it affects existing agreements. As I understand it, adding a time for a contract type should create a TimeSlaOpened row for every open agreement of that type. That row should copy the time's Target, so open SLAs and OLAs are measured against it right away. I still need to confirm in the times rule that this is where the copying happens and that it filters by ContractType. If it doesn't, the test will show that.

I want the test to run through the container the way real callers do. So I resolve ISla to create an OLA under a fresh project id from the shared Unique helper in the common test namespace. Then I add a TimeInfo with ContractType OLA and a target of 30. Finally I query BaseContext.TimeSlaOpeneds for the row matching that time and that OLA. Using Single on the time and SLA pair checks two things: exactly one copy exists, and its Target is 30. A fresh project id keeps the test apart from other data. That needs the common test namespace imported here.